Selling from the chart screen does not open a sell position. The sell path sends the same order type as a buy when it asks GetTrade for a quote, so the trade can come back priced or directed as a buy. A chart sell should open a sell at the bid, and a test should prove it.

In the chart view model, SellTrade builds an ExecuteOrderTradeViewRequest with OrderType 1 and price 1. The comment next to it says the same values go out for buy and sell, and that the direction comes only from the grouped brokerages GetTrade returns. If GetTrade treats OrderType 1 as a buy, the quote it sends back is probably for the buy side. That would mean a sell opens as a buy, or at the ask. The smallest fix is to send OrderType 2 from the sell path and keep price 1 and the grouping as they are. I also update the comments on SellTrade and BuyTrade so they say which order type each side asks for.

For the test, I load State, start a still phone, and run SellCommand on the UI thread for GBPUSD with an amount of 2. Then I wait until a fourth position appears, at most 20 times 0.25 seconds. The test checks that the newest position has SymbolId 2, BuySell 2 and OpenPrice 1.2641, which I expect to be the bid in the test state.